In the character-select reconnect path, the local variable holding the TJL instance is named `tJL`. That casing reads like a type name and sits awkwardly next to the `TJL.ITJL` type. It should follow the usual lower-camel style so the block reads clearly, with behavior left exactly as it is.

When `m_iGDS.isNeedDownloadCharacter()` is true, this block detaches auto-connect. It then fetches the TJL instance from `m_im` with the TJL instance id, casts it to `TJL.ITJL` and stores it in a local named `tJL`. If its state is `CONNECTING`, it calls `cleanup()`. After that it clears the session id and switches to `CHRSEL_MODE.RECONNECT_WAIT`. The only problem is the local's name. `tJL` mixes cases in a way that looks like the type, so it is easy to misread against `TJL.ITJL`.

I'm renaming it to `tjl` and updating both of its uses, the state check and the cleanup call. The variable is local to this block, so no other code depends on its name and nothing else needs to change. The cast, the state comparison and the call order all stay the same, so no new test is needed. Any existing test of the reconnect-wait transition should still pass unchanged.